The test fixture for jobs clears the viewer's recent-files registry key before each test, but not after. The last test therefore leaves recent-file entries in the developer's real registry, and these show up in the viewer they actually use. Tests should leave no recent files behind.

Right now the Jobs constructor deletes the key Software\Dravarel\MicroGDS Viewer under HKCU with DeleteSubKeyTree, passing false so a missing key doesn't throw. That gives each test a clean start. Dispose only calls stop(), though, so whatever recent files the last test records stay in the current user's registry. Because the key is the real application key, that leftover state leaks into normal use of the viewer on the developer's machine. It could also affect anything else that reads that key, which I'd still need to check.

The fix is to do the same deletion at both ends, and I'll factor it into one static helper so the key path appears once. In Dispose I'll run the deletion after stop(), because stopping the form could plausibly write recent-file state as it shuts down. Keeping the false argument makes the deletion harmless when no key exists. To check it, after a test disposes, the key should be absent.